Order-side values are written as bare 1 and 2 all over the order code: in the close-position order builders for stocks and futures/options, report handling, position cost display, and the order entry forms. Readers must remember that 1 is buy and 2 is sell. In the close-position paths this is worse, because a caller's side 1 (a long position) produces a sell order, and the "//Sell" comment beside `side == 1` looks like a mistake. I want every side comparison to read as a named buy or sell value, so the intent is obvious and later edits do not flip a direction.

Today the close-position builders compare the caller's `side` with literal numbers. For the best bid/ask price type, side 1 takes the bid and anything else takes the ask. For the tick-offset type, side 1 moves the parsed `TradingPrice` down by `tick` ticks through `Util.GetPriceByTick`, and any other side moves it up. For the order direction, side 1 sets `Side = 2` with text "Sell", side 2 sets `Side = 1` with text "Buy", and any other value leaves both unset. The stock path and the futures/options path repeat the same logic. Nothing here is broken. The numbers are just opaque, and the inverted mapping between the position side the caller passes and the order side that results is easy to misread.

I will replace each literal comparison of `side` with `Define.SIDE.Buy` for 1 and `Define.SIDE.Sell` for 2. The other files compare `report.Side`, `position.Side`, `m_side` and `item.Side` against the same 1/2 meaning and should get the same treatment, so that one vocabulary covers the whole order code. Behaviour holds only if those constants equal 1 and 2 exactly and have a type that compares cleanly with the existing `int` fields, so I need to check the definition first. I am leaving the "//Sell" and "//Buy" comments where they are. In this code they describe the order that results, not the incoming position side. The assignments `stockOrder.Side = 2` and `futOptOrder.Side = 1` also stay as they are; I am only changing the conditions.

A test should pin down that nothing has moved. Side 1 should still produce order Side 2 with "Sell", price from the bid, and a downward tick offset. Side 2 should produce Side 1 with "Buy", price from the ask, and an upward offset. Any other value should leave Side unset and give an empty direction text. The test should cover both the stock builder and the futures/options builder.